Several padding loops in the ROM-building code pass their fill values to WriteByte with explicit (byte) casts on constant literals: 32, 0 and 255. The casts add noise and draw analyzer warnings about redundant casts. Clean these calls up so the padding code reads plainly. The bytes written, and therefore the output files, must stay exactly the same.

The loops that pad sro and fo each call WriteByte with a literal wrapped in a (byte) cast. Spaces (32) fill up to lengthsro + 13, and twenty zeros follow. The 255 fill runs from lengthInput up to lengthDSLink, from 8192 up to the clamped lengthInput, and from lengthInput up to lengthMax. WriteByte takes a byte parameter, and C# implicitly converts an int constant to byte when the value fits in 0–255. All three literals fit, so the casts do nothing. The compiler emits identical calls either way, and dropping the casts only removes clutter.

I am leaving everything else as it is: the loop bounds, the swtxt writes, the ShowMessage calls and the order of closing fi before DSLinkAdding. I am also not folding the loops into a buffered write. That would be a real behavioural refactor, and it would be harder to check against the current output. A test only needs to confirm that generated files stay byte-for-byte identical, for example by comparing output from a sample input before and after the cleanup. Padding regions should still hold 0x20, 0x00 and 0xFF at the same offsets.